GarenResurgence in ResurgenceTime has compiler warnings. It stores the spawned revive object in a local, saviorxR, that is never read, and it declares reviveParticleClone on one line and assigns it on the next. The cleanup should remove those warnings and make the method easier to read without changing anything the game does.

Right now GarenResurgence casts the result of Instantiate(revive, …) to GameObject and stores it in saviorxR, and nothing ever reads that variable. It then declares reviveParticleClone and assigns it on a separate line. That clone does matter: Destroy(reviveParticleClone, 5f) needs it later. The unused local only causes a warning and clutters the method.

I'll call Instantiate for revive without storing the result. That keeps the spawn and its position at 6.5f exactly as they are. I'll declare and assign reviveParticleClone in one statement, still with the cast, so the timed Destroy keeps working. The garen repositioning to y 10f and the PlayC1 call stay untouched. The same unused saviorxR pattern sits in Revive, and GarenControl keeps unused money_2 results, so I'm tidying those at the same time. Behaviour shouldn't change, so the check is to revive and confirm the revive object still spawns and the particle still vanishes after five seconds.